The vertical scrolling logic in ScrollController's Update uses throwaway names like num, num2, y and y2. That makes it hard to tell which value is the controller stick input, which is the mouse wheel input, which is the computed scroll offset, and which is the normalized position. Rename these locals so the method reads clearly. Scrolling behaviour for controller and mouse must stay exactly as it is today.

Update first reads the vertical axis from _controller.GetRawDirection into y and turns it into an offset num. The offset scales by the scroll rect's scrollSensitivity, Time.deltaTime and _scrollingSpeedMultiplier, and is negated. Next it reads Input.mouseScrollDelta.y into y2. If that value is non-zero, it overwrites num in the same way, so the mouse wins when both inputs are present. When num is non-zero, the method adds it to the content's anchoredPosition.y and divides by the content height minus the viewport height. That gives a normalized position in num2, and the scrollbar value becomes 1 minus num2, clamped between 0 and 1. The trouble is only in the naming: y and y2 look like two parts of one vector instead of two separate input sources, and num2 hides that it is a progress ratio.

I will rename them to inputY, mouseScrollY, scrollDelta and scrollProgress. Every expression, comparison and the order of the assignments stay identical. In particular, the mouse still overrides the controller, and I am not turning that into a sum, because doing so would change behaviour. I am also not folding the repeated multiplier chain into a helper, so the edit stays a pure rename. The 0.01 and 0.011f clamp afterwards is left alone. These are locals, so nothing outside the method changes. The existing behaviour to confirm is that stick-only, wheel-only and both-at-once input produce the same scrollbar values as before, including the clamping at 0 and 1.